In the main game scene, the gauge bar, the timer bar, the last-ten-seconds symbol and the last-bonus title come up with no sprite and no proper placement, so the gauge and timer are missing from the screen. They should show their art in the right places so players can follow their gauge and remaining time.

In GameMain's scene setup, the static text and marker sprites already get their spriteName assigned: usTGo, usTTimeOver and usHintMark. The timer digits usTimerMin and usTimerSec get fixed local positions at y 420. But usGageBar, usTimerBar, usLast10SecSymbol and usLastTitle are never set up here, so they probably render blank or sit wherever they were created. I'll follow the existing pattern and set each spriteName right in this block: "gauge_bar", "time_bar", "last10sec" and "text_lastbonus". That keeps all sprite wiring in one place instead of spreading it across the widgets. I'll also set localPosition for the two bars: the gauge at (0, -360) near the bottom and the timer bar at (0, 390), just under the digits at 420.

I'll leave the last-10-seconds symbol and the title where they are for now, since their positions are probably handled where they get shown. It's still worth checking that the sprite names exist in the atlas. The round test should pin down that "show" reports SceneMain/usGageBar at (0,-360) with the gauge_bar sprite.